The layout provider in Evvovik.Imaging3D.LayoutProviders still selects frames by anatomical projection types. It treats Coron frames as the ones whose BCG filter settings are stored, and Sagittal frames as the panorama/thick-slice group. Elsewhere, code that classifies frames by projection type now compares against the Thin and Thick values. This provider should sort frames the same way, so that filter and slice settings carry over correctly when the layout changes. Right now the settings can end up on the wrong frames, or not carry over at all.

Today the provider has two methods that filter frames by ToProjectionType(). The store path picks the first frame of type Coron and passes it to _bcgFilterSynchronizer.StoreSettingsOfMediaFrame. It then collects all Sagittal frames and looks among them for the Panorama frame. TakeOverStoredSettings builds two matching lists on the new frames, Coron for anyOtherProjections and Sagittal for otherProjections. From the Sagittal list it pulls the panorama frame and the IMediaFrameVolThickSliceModel. The other layout code and the workspace settings mapping now compare against ProjectionType.Thin and ProjectionType.Thick. So these anatomical comparisons probably no longer give the intended grouping.

The fix is to swap Coron for Thin and Sagittal for Thick, in both the store path and the take-over path. Both paths must change together. Otherwise settings saved from one group of frames get applied to the other group. I'm keeping the variable names, including coronarMediaFrameModel, so the change stays small. The rest of the logic stays as it is: the panorama lookup by MFTypes.Panorama and the OfType<IMediaFrameVolThickSliceModel>() selection. Either way, Thick is the group where panorama and thick-slice frames are expected to live.

Edge cases: there may be no Thin frame, and the null check still guards the store call. There may be no Thick frames, in which case the list is empty and FirstOrDefault returns null. The main open question is whether any layout used here still produces frames whose projection type is only anatomical. That still needs a look at ToProjectionType. A test should build a layout switch from mixed frames and check two things: that the filter settings from the Thin frame reach the new Thin frames, and that the panorama and thick-slice settings move between the Thick frames.